When reverse is on and the animation is played, stopped, and played again, the repeat setting doubles each time, so the animation runs more and more passes than requested. Turning forever on also permanently replaces the user's repeat value. Playing should honour the configured repeat every time and leave the setting as the user set it.

Today Play resets `_count` and then mutates `_repeat` directly. With `_reverse` set, it doubles `_repeat` so that round trips count as two passes. With `_forever` set, it overwrites `_repeat` with Int32.MaxValue. The existing comment even admits that a second Play from stopped doubles it again. The per-pass check in the animation compares `_count == _repeat`, so the inflated value compounds across plays. After a forever run, the original repeat is simply lost. The root cause is using one field both as the user setting and as the working limit.

I'll add a separate `_passes` field. Play seeds it from `_repeat`, doubles it for reverse, and overrides it for forever. The stop check then compares against `_passes`, and `_repeat` stays untouched. The equality test stays as is, so a repeat of zero or less still never stops, and doubling keeps that. Anything else that reads `_repeat` as the run limit probably needs a look. A test should play with reverse and repeat 1, stop, play again, and confirm the same number of passes and an unchanged repeat value. It should also check that toggling forever off restores the old repeat.